The block that decides whether to resize the stage or only the output uses names like resX, case1, mx, my, mwdh, yhdw and b4. Someone reading it has to trace each back to its source to tell which value is the current resolution and which is the target, what case1 means, and what b4 records. This makes a subtle, issue-driven decision hard to review or change safely. The names should say what each value means, with no change at all to when the stage is resized or the output is scaled.

Today the code splits the host's "width,height" string into resX and parses mixerWidth and mixerHeight from it. Much later it parses the same two parts again into mx and my. By that point mixerWidth and mixerHeight probably hold the target size, since the comments call them the target, so mx/my are really the current resolution. case1 becomes true when mixerWidth * mixerHeight exceeds mx * my. If it is not set, mwdh and yhdw compare the two aspect ratios rounded to two places and set scaleProportionately when they differ. b4 saves channel.DontUseDefaultMixerResolution before it is forced to true. The stage is then resized through "setresolution" only when not streaming, case1 and scaleProportionately are both false, the resolution string changed, and b4 was false.

The problem is readability, not behaviour. I will rename each local to say what it holds: curResParts for the split string, curWidth/curHeight for the current size, targetLarger for case1, targetAspect/curAspect for the two ratios, and hadCustomSize for the saved flag. I am keeping mixerWidth and mixerHeight. They are probably used across a long stretch of the method, and renaming them would widen the change for little gain. That does leave targetAspect built from a variable named mixerWidth, but the existing comment already calls that value the target. I will also drop the redundant cast on the denominator. One decimal operand is enough to make the division decimal, so the rounded results do not change.

Edge cases must come out the same. The area comparison stays strictly greater-than. The aspect ratios are still rounded to two places before the inequality check, so the 1280x1024 versus 1280x720 example in the comment still sets scaleProportionately. The flag is still read before it is overwritten. Every term of the final condition keeps its meaning and order, including curRes.Equals(resolution), and the notes message still uses mixerHeight. All of these are locals, so nothing outside the method should need to change. A quick search for resX, case1 or b4 elsewhere in the method is still worth doing to make sure no later use is missed.

A test should hold the decision fixed for a few sizes. Use a target larger in area than the current one; a same-area target with a different rounded aspect; a matching aspect with a changed resolution; and the same with DontUseDefaultMixerResolution already true or while streaming. It should check that VideoWidth and VideoHeight always get the target, and that "setresolution" is called only in the one allowed case.